The test Browser helper cannot yet drive the dispatch pages. A dropdown change posts back with no button pressed, but Press always adds a button field, even when none is given. There is also no way to read the entries of a select list. Tests need both to check which sectors and parent documents the pages offer.

Today Press builds the form from the page's fields, overlays the name/value pairs it is given, and then always sets form(button) = button. That is fine for a real button. For a postback caused by a dropdown such as CMB_Sector or CMB_ParentDoc, though, no button should be submitted. With an empty name, the form would carry an entry with a blank key. Rather than add a second method for dropdown posts, I'll keep Press as the single entry point and skip the button entry when the name is empty. Callers then write Press("", "CMB_Sector", "Harbour--SEC2").

For reading lists I'll add a function next to the existing table reader. It will take the HTML of the select whose name attribute matches the id, up to its closing tag, then collect and HTML-decode every value attribute inside it, in page order. It probably relies on name being the first attribute written for the select. If the select is missing, it returns an empty list. Tests should pin exact sequences, such as the two sectors listed after login, and a single parent document once a sector is chosen.